On the Allocate Hours & Units page, leaving the project blank, or entering one that has no project control, should not restrict the lookup by ProjectControl. Today it probably does, or it misbehaves, in exactly those cases. The ProjectControl filter should apply only when project control is really on.

Today `RecCount` starts as `String.Empty`. The count query only assigns it when the project text is not blank and `gf_IsProjectControlON` is true. The comment above that block says a blank project sets `RecCount` to "0", but nothing does that. When the project is blank or project control is off, `RecCount` stays empty. I still need to check how the later code reads it. It probably tests against "0" or converts it to a number, so an empty string either wrongly lets the ProjectControl filter through or breaks the conversion.

The smallest fix that makes the comment true is to start `RecCount` at "0". That is simpler than adding Else branches to both nested Ifs. A real count of zero from `gf_ExecuteQueryScalar` then takes the same path as the two skipped cases, which is the intent. I'll reword the comment so it covers the no-project-control case as well. Tests should cover three cases: a blank project, a project without project control, and a project with a ProjectControl row of `ControlType` 1. Only the last one should be filtered.